Step histograms with a two-digit step index, such as "AccumErrorHistogram.Steps.[12]", do not reach the shared step display. The fallback key is built by assuming a one-character step tag. Steps from 10 upward should map to the same display keys as single-digit steps, so their errors are shown and not silently dropped.

In this screen, a basePath starting with "AccumErrorHistogram.Steps.[" falls back to a key made by dropping the last three characters and appending the phase. That trim only removes "[N]" when N is one character. For "Steps.[12]" it leaves "AccumErrorHistogram.Steps.[" and produces a key like "AccumErrorHistogram.Steps.[" plus the phase. That matches nothing, so the step's errors are summed but never shown. The fix is to cut at the last '[' instead of counting characters. This works for any index width, and the StartsWith check guarantees a '[' exists.

The same three-character trim appears in the ExternalError fallback on another screen and in two places in a dialog that uses "Steps.[". These need the same change, and their comments should be updated to match. A test should check that step indices 2 and 12 both resolve to "AccumErrorHistogram.Steps." followed by the phase, or followed by "ExternalError".